The Unet peer-to-peer layer can't send a pair of Vector3 values (Lanvivia.Tuple<Vector3, Vector3>) as a message value, since no serializer exists for that type. Such pairs, for example a position with a direction, should round-trip over the network like Vector3 already does.

This file keeps a dictionary from Type to a writer delegate that casts the boxed value and calls the matching NetworkWriter.Write overload. Vector2, Vector3, Vector4, Transform and the network ID types have entries, but Lanvivia.Tuple<Vector3, Vector3> has none, so a payload of that type has no writer. NetworkWriter has no overload for the tuple, so I write item1 and then item2 as two Vector3 values rather than inventing a new wire encoding. Making the code reflect over generic tuples seems like overkill when only this one pairing is needed.

The reader-side dictionary needs a matching entry that reads two Vector3 values in the same order and builds a new Lanvivia.Tuple<Vector3, Vector3>. Any order mismatch would silently swap the items. A test should serialize a tuple with distinct items and check that both items come back equal and in the right places.